Each of our small dialogs (Group By, Page Setup, Timescale, Filter) builds its own labels, drop-down lists and OK/Cancel buttons by hand. It is the same boilerplate each time, and the fixed-dialog settings are copied in every form, so the forms can drift apart. I want the Group By dialog to use the layout code the dialogs share for its caption-and-list rows and its OK/Cancel pair. Its look and behaviour must not change: the same staggered rows, the same button positions, Enter as OK, Escape as Cancel, and a fixed, centred dialog.

Today `InitializeComponent` in `TimeLineGroupByDialog` loops three times. Each pass creates a label at (12 + i*16, 14 + i*52) and a drop-down list 18 pixels below it, 200 by 21, named "cboGroup" & i. It then places OK at (270, 12), Cancel at (270, 42) and Clear All at (270, 72). It wires AcceptButton and CancelButton and sets FixedDialog, no maximize or minimize box, no taskbar entry, and CenterParent. The row helper and the buttons helper already exist, but only as Shared members of frmFilter. The row helper also hard-codes a left edge of 12, so it cannot reproduce this dialog's staggered indent.

I'm moving those helpers into a module that all the dialogs share, so any form can call `AddRow` and `AddButtons` without qualifying them by frmFilter. `AddRow` gains an optional left that defaults to 12, so frmFilter's calls keep working. I'll pass 14 + i*52 as top and 12 + i*16 as left, which gives the same label and combo positions as now. `AddButtons(Me, 270)` with the default top of 12 puts OK at (270, 12) and Cancel 30 below at (270, 42), the same as today, and it also sets the dialog properties.

Clear All stays local, because only this dialog has it, and it is added after the two buttons, so the control order (rows, OK, Cancel, Clear) stays the same. The `btnOK` and `btnCancel` fields go away, since the helper makes its own buttons. They were declared WithEvents, so I still need to check for any Handles clause or outside code that reads them by field name. The other option, keeping the fields and having the helper return both buttons, would add API surface for no real gain. A test should open the dialog and check the three combos' names, locations and DropDownList style, the label positions, the OK and Cancel names, locations and DialogResult values, AcceptButton and CancelButton, FixedDialog, and Clear All at (270, 72).